The unit dropdowns in the value indicator's property grid offer the wrong choices. The first, second and third unit properties currently list displacement, velocity and acceleration units. They should list amplitude, frequency and phase units so that each unit matches the quantity it formats. At the same time, the bare `Resources` references across the mimic client no longer resolve reliably. Every lookup of a label, icon or message should point unambiguously at the project's own string and image resources, so that tool labels, icons and messages keep working.

In the unit type converter, the dimension used to build the standard-values list comes from a switch on `context.PropertyDescriptor.Name`. `UnitPropertyName` maps to `PhysicalDimension.Displacement`, `UnitProperty2Name` to `Velocity` and `UnitProperty3Name` to `Acceleration`. The three unit slots of `MimicValueIndicatorModel` are meant to format amplitude, frequency and phase, so the user is offered units from the wrong families. The fix belongs in that switch: map the same three property names to `Amplitude`, `Frequency` and `Phase`. Renaming the properties or reshaping the model would churn persisted configurations for no benefit. I still need to confirm that those three `PhysicalDimension` members exist and carry the unit sets I expect.

The other part is resource access. This file refers to `Resources.StringToUnitConverterPreferredUnit` when it adds the null-mapped preferred-unit entry to `_cache` and when it returns that label from `ConvertTo`. Many descriptors do the same for tool labels, icons and messages. The simple name `Resources` probably collides with another type in scope, so I will qualify every use as `Properties.Resources` throughout the mimic client, not just here. Aliasing per file would be easy to miss in the files I don't touch.

Edge cases to keep intact: the preferred-unit label maps to null and, for a channel model, is the only entry. A unit symbol equal to that label would still make `Add` throw. That risk now applies to the new dimensions' symbols too. Tests should check that each of the three property names yields units of the intended dimension, that the preferred-unit label is present, and that `ConvertTo` returns that label for a null unit.